The HeurekaAPI configuration factory no longer builds against the updated domain layer. The ControlCategory constructor and the overstorey-removal strategy names have changed. The factory should again create control and domain categories with the same settings as before, so the API compiles and keeps its behaviour.

Today CreateControlCategory and CreateDomainCategory build a ControlCategory by passing null, then the boolean, then the ControlCategoryType. The domain layer now expects the category type before the boolean, so these calls no longer match. The treatment-model default also refers to RemoveExistingOverstoreyStrategy.DoNotRemove, and that value is now called Leave. I will reorder the arguments and switch to Leave. The intent stays the same: a control category with UseServices off that leaves any existing overstorey in place, and a plain domain-settings category.

I am not adding an adapter or a compatibility overload. The domain layer's new shape is the one to follow, and other API code has to move to it too. The calculator that falls back to a default ControlCategory needs the explicit three-argument call, and the renamed PlotTypes and TreeLayerTypeCode values need updating. A test should pin down that the created control category has UseServices false and the Leave strategy, and that the domain category has the DomainSettingsCategory type.